The SNTP settings menu gets its visibility from the rule that belongs to the Setup menu branch, not its own. Some other menus have the same mix-up in the other direction. Each menu's visibility should follow the rule for its own branch, so menus appear correctly.

The SNTP menu's attribute list has help and label entries for "SNTP" and ends with a DependencyAttribute. That attribute points at M_M_SETUP_M_ESETUP_M_SYSTEM_M_DATTIM_M_SNTP_Visibility, which is the visibility rule for the SNTP node under the Setup/Extended-Setup tree. This menu probably sits under the Expert system date/time branch. If the two rules ever differ, this menu would show or hide on the wrong rule's conditions. I'll point it at M_M_EXPERT_M_SYSTEM_M_DATTIM_M_SNTP_Visibility. The dependency watches no paths, and I'll keep it that way. I'm only retargeting the rule type, not rewriting the rule.

The same mismatch appears the other way round elsewhere. The "Setup SMS" menu and the alarm list menus ("Alarm {0}") reference M_M_EXPERT_…_Visibility and M_M_EXPERT_…_DynamicLabel. They should reference the M_M_SETUP_M_ESETUP_… rules. The P_TA_AKTIV and P_TA_AUSL watched paths stay as they are. Other places that declare these menus' attributes need the same fix, or the menus will behave inconsistently. A test should check, for each affected menu, that the dependency type's path prefix matches the menu's own path. It should also check that toggling the relevant condition changes that menu's visibility.